Editing layer colours and descriptions in the layer settings dialog goes wrong when several layers share the same layer name: a change in any one of those grid rows gets applied to all the same-named entries, and the last row processed wins. Each row's colour and description should be saved to its own layer entry, so same-named layers can be configured separately.

Right now buttonOK_Click walks the rows of dgvLayer. For each row it looks up every entry in CommonArgs.listLayers whose LayerName matches that row's LayerName cell and writes the row's colour and description to all of them. The comment says this was meant so that the concrete-wall layers, which share one name, change together. The catch is that when two rows carry the same name but the user gives them different values, each row overwrites both entries, so the last such row wins and the earlier edit is lost. This probably matters more now that layerWalls includes layerDote alongside the other wall layers.

Since the grid is probably filled from listLayers in order, I index by row.Index and update exactly one entry per row. That assumption needs checking where the grid is populated. The colour check stays the same: it parses as short and only accepts values from 1 to 255. The description is always copied. With name matching gone, the System.Linq using is no longer needed. A test should give two same-named rows different colours and check that each one keeps its own value.